Labels come out at the wrong scale because the paper width and height worked out from the printer's page settings are ten times too small. Paper size is in hundredths of an inch, and it should become millimetres, since the template layout measures in millimetres.

The code reads `document.DefaultPageSettings.PaperSize.Width` and `Height`, which are in hundredths of an inch. It multiplies them by 2.54 and divides by 100, so a width of 400 becomes 10.16. That is centimetres. The comment above the lines confirms this value. Nearby values such as `template.Control.LabelRowLength`, `LabelColumnLength` and `BqWidth` are probably in millimetres. If so, comparing them with a centimetre paper size puts the layout off by a factor of ten. The fix is to use 25.4 in place of 2.54, so 400 gives 101.6 mm. I am keeping the decimal arithmetic and changing only the factor.

The comment still quotes 10.16 and has to be updated to 101.6 mm. Other files may also divide by ten or otherwise make up for the centimetre value, and I still need to check them so the scale is not corrected twice. A test should check that 400 hundredths of an inch gives exactly 101.6 for both width and height.